When an .xlsx worksheet has sparse rows, the importer gets the number of columns wrong. It counts the cells stored in a row rather than how far right the row actually reaches. A row with values only in B and C, or in A and D, looks narrower than it is, so columns on the right are lost or shifted during import. Errors raised while reading the workbook are also silently swallowed, so the caller sees an empty or partial result instead of a failure. The column count should reflect the rightmost used column, and read failures should reach the caller.

In ParseFile, after the rows are loaded, Columns is grown by looking for a row whose Count() is larger than the current value. The loop repeats until no row has more child elements than Columns. That measures how many cells a row stores, not where they are. In OpenXML, empty cells are usually omitted. So a row holding cells in B and C reports 2, and one holding A and D also reports 2, even though the data reaches column C or D. The comment after the loop claims that B and C give "A..C", which Count() plus one gives only by coincidence, since A and D also give 3. Separately, the outer catch is empty. Anything thrown inside the try block is discarded, while the existence and extension checks before it do throw.

I will measure each row's width from its cells' CellReference. For each cell I take the leading letters, convert them base-26 (so A is 1, Z is 26, AA is 27) and take the maximum. I use DefaultIfEmpty(0) so a row with no cells counts as 0 rather than throwing. I keep the existing search-and-repeat loop and only replace Count() with this width, so the rest of the logic, including the +1 used with GetExcelColumnName, stays as it is. With that +1, B and C now give 4, and I will correct that comment. In the catch I will rethrow, so read errors propagate the way the early checks already do. The comment about the early checks no longer needs to contrast them with swallowed errors.

Tests should cover the following. A row with cells only in B and C gives 4 after the +1. A sheet where a sparse row reaches further than a denser row picks the sparse row's width. A cell past Z, for example AA, converts correctly. A malformed workbook makes ParseFile throw instead of returning quietly.